The scale setup in the ordering window no longer builds now that the POS scale configuration uses its own model, scale-model, handshake and parity types. A configured Mettler Toledo scale must still be recognised and get the right serial settings, or weighing at the till stops working.

Right now the constructor checks `posScale.Model` against `ScaleModel.MettlerToledo`. When that matches, it copies BaudRate, Handshake and Parity straight into `ScaleSettings`, and ComPort cast to int. The configuration object now uses different enums. Its scale-model enum spells the Mettler Toledo member `Mettler_Toldeo`. I don't know why it has that spelling, but I have to match it, because renaming it would reach into every other place that uses that enum. Its Handshake and Parity are also no longer the `System.IO.Ports` types that `ScaleSettings` expects, so direct assignment fails.

I will cast Handshake and Parity explicitly to `System.IO.Ports.Handshake` and `System.IO.Ports.Parity`. ComPort is already cast to int. This saves writing a mapping table, but it only works if the configuration enums use the same numeric values as the `System.IO.Ports` ones. I still need to check that.

A test should set up a Mettler Toledo configuration with a non-default handshake and parity. It should then confirm that `ScaleSettings` receives the matching `System.IO.Ports` values along with the baud rate and COM port.